Editing a field's font width in the property editor doesn't take effect correctly. The code writes the typed value through FontWidthPt but reads back FontWidthPtTimes to detect a change. The entered value should land in the property the editor displays, so edits stick and register as modifications.

In both font-width branches of the property update, the code captures old_fontwidth from FontWidthPtTimes. It then assigns the incoming decimal to FontWidthPt and reads now_fontwidth back from FontWidthPtTimes. The comment above says the change check compares stored values before and after assignment, so a clamping or rounding setter counts as a change only when the value really differs. That check only makes sense if the write and both reads go through the same property. Writing FontWidthPt while comparing FontWidthPtTimes probably stores the number in a different unit or meaning than the user intended, and it can make the change look absent or spurious. Routing the assignment through FontWidthPtTimes in both places fixes the mismatch with the least disruption.

The other option is to read FontWidthPt for old and now. I reject it because the surrounding code treats FontWidthPtTimes as the edited quantity. The second branch sits under an else, and what its first branch does still needs a look. A test should set a value through both paths, check that FontWidthPtTimes holds it, and check that an unchanged value is not reported as a change.